The SQL Server plug-in's test suite has tests that do not belong where they are or that depend on shared state. The startup tests class doubles as the connection helper, yet also checks version-specific SQL texts. The new-connection test changes global settings while other tests may run alongside it, and it asserts on the job-management handler, which has nothing to do with startup scripts. The plain-Trl test includes a server location whose expectation is questionable. I want tests that check only what their names claim and that do not interfere with each other, so that failures point to real problems.

Today `StartTests` is a public test class that holds two things. One is the shared `Provider` and the `NewConnection()` helper that the other test classes call. The other is the `ServerGetsTheTextOfItsVersion` theory, which uses reflection to read a field of `CommonSql` and checks the text for one server version. That theory depends on the plug-in's Init having registered the host's SQL texts, which is a side effect of loading and not something the helper sets up. I'm removing the theory and turning `StartTests` into a static class that only holds the helper. Its comment should then say what it now is: the host's part, a provider that makes connections the tests never open. Without the theory and the `JobManagementActionHandler` assertion, the `Quest.Toad.Db`, `JobManagement` and `Doe.Job` usings are no longer needed.

`NewConnectionTests` changes `NewConnectionScriptEnabled` on the shared settings and restores it in a finally block. Under xUnit's default parallelism, another class that reads those settings at the same moment can see the changed value. I'd rather put the class in the shared settings collection, `TestSettings.Collection`, than add locking inside the test, because xUnit then serialises it with every other class that touches the same settings. I still need to check that the other classes that change settings join the same collection. The `JobManagementActionHandler.Instance` assertion also goes. It checks a global handler and not startup scripts, and it only passes if something else registered the handler first.

In `OtherLocationsGetAPlainTrl` I'm dropping the `SERVER/srv` case. Whether a server locator should get a bound plain Trl is probably decided elsewhere, and this test should not fix that behaviour. The unknown-type, trigger and relationship cases stay.

The changes to the other test files follow the same idea. Tests that lean on resources, timers or object-model connections are removed or narrowed to the unit they describe. What the remaining tests must still show is that the startup script appears in `StartupScripts` exactly when it is enabled, and that the listed paths give plain Trls with the expected binding.